The interop helpers that store a managed value into a GCHandle's target carry a redundant explicit cast to object. The same noise appears across many near-identical methods in Module1. It makes the code harder to read and review. We want these assignments written plainly, with behavior unchanged, to match the broader cleanup of verbose constructs in Module1.

Each of these helpers reads a long from the native handle address and wraps it in an IntPtr. It converts that to a GCHandle, sets Target to the incoming value cast to object, and returns the handle. GCHandle.Target is already typed as object, so the compiler applies the same conversion implicitly. For reference types the cast does nothing. For value types it boxes either way, so removing it leaves the emitted code and runtime behavior the same. I drop the cast in every occurrence of this pattern within the file, not just one, so the methods stay uniform. The rest of Module1 is getting the same treatment in its other parts: redundant temporaries and flag variables are being folded away.

Edge cases to think about are nullable or value-type parameters. Boxing still happens implicitly, and a null value still clears the target. Before relying on that, I should confirm none of these parameters has a user-defined conversion, where an explicit object cast could pick a different path. That seems unlikely. A test should round-trip values through each setter, including a boxed struct and null, and check that Target reads back equal and that the returned handle is the same pointer.